Two spots in the detector setup view code carry pointless noise: a local variable that only copies `item` before passing it on, and a cast of a string to `string`. Remove both so the code reads cleanly, with no change in behavior.

In the loop that registers targets missing from `_detectorSetupHelper.DetectorViewModels`, the code copies `item` into a local `Detector det` and passes `det` to `addExistedTarget`. That assignment compiles without any cast, so `item` probably already has a type that converts to `Detector` implicitly, most likely `Detector` itself. The local does nothing, and passing `item` directly gives the same argument. In the TextBox handler, `text` is declared as a string from `((TextBox)sender).Text`, so `(string)text` in the comparison with `ddvm.AssayName` is a cast to the type it already has.

Both changes are meant to be pure cleanup. The comparison stays string equality, and the same object reaches `addExistedTarget`. The one thing to check is that `item`'s static type really does match the parameter, so overload resolution does not pick a different method. The existing behavior tests should pass unchanged. No new test is needed beyond a rebuild and a quick check that duplicate assay names still fall back to the target name.